Asking DuelX.StateBase to switch to a game state the scene has no object for (say, Option when only a Hangar exists) is not handled. The request should be logged, naming the state, and the current state should stay current and visible. Otherwise screens break silently.

Only a test file changes here, so the work is to pin down what StateBase.SwitchState does when no registered state object matches the requested GameState. The setup is a scene holding only a camera (CamControl) and a Hangar configured with gameState=Hangar. Switching to Hangar first makes it current. Then a switch to Option should find nothing. I don't want to assume how SwitchState looks up its targets or what it does on a miss. It might deactivate the current state before the lookup, or clear currentState to null, and I still need to read it to know. The test is written to fail if it does either.

The test should pin three things. Debug.TakeLog() should contain a line that mentions "Option", so the missing state is named. DuelX.StateBase.currentState should still be the same hangar instance. And hangar.gameObject.activeSelf should stay true. Checking the log with Contains is enough. It keeps the test free of any exact wording for the message.